On the game-over popup, tapping Restart or Return to Map plays the button click sound twice. Every button press should produce exactly one click, the same as the other popups. The doubled sound is noticeable and makes the menu feel broken.

In GameOverMenuScript, both RestartBtnClicked and ReturnToMapBtnClicked start the press animation. They then call mAudioSrc.PlayOneShot(mWorldConstants.BtnClickedSfx), run the delegate, and call PlayOneShot with the same clip again. Because of the two calls, the click is heard twice. The pause menu has the same pattern, and its comment spells this out. I am fixing these handlers together so all the popups behave the same.

I could keep either call. I am keeping the one after the delegate and dropping the one before it, because that matches the order I am settling on for the pause menu. One risk: if RestartDelegate or ReturnMapDelegate disables or destroys this popup or its audio source, the remaining call might not play. That needs a check. If it happens, the sound should move before the delegate instead. A test should confirm that one press on each button triggers exactly one PlayOneShot and still calls the delegate once.